When a velocity-loop verification starts, the tuned gains are written to the drive's velocity loop settings as raw values without their scale. The loop reads them at scale 16, so the gains it gets are wrong. The written values should match what the loop expects.

Right now the verification converts the user's ProportionalGain and IntegralGain through GetCurrentLoopControlDriveValuesFromEMCLValues, using the loop period 1.0 / VelocityLoopFrecuency. It then stores u16Kp and u16Ki straight into VelocityLoopSettings. The conversion also returns u8Scale, which says where the binary point sits in those 16-bit values, and the code drops it. The velocity loop reads its gains at scale 16, that is, the gain times 65536, so the drive runs with a much smaller gain than the user asked for unless u8Scale happens to be 16.

The fix is to shift each value left by 16 minus u8Scale before the cast result is stored. That rescales it to the loop's format while still reusing the current-loop conversion, and it avoids writing a second conversion. This assumes u8Scale never goes above 16, and I still need to confirm that. The fields are uint, so a Kp shifted left stays in range.

The test should run the start command and stop it early. It should then check that with Kp 1.5 the value at 0x2501:1 is 98304. For Ki 300, the value at 0x2501:2 should be round(300 / 0x2A0B:3 × 65536). Afterwards it should restore the original values.